Loading a REAL or LREAL constant into an FPU register in the ARM code generator builds its VLDR [PC, #pool] word by hand, repeating bit-packing that the existing VFP load/store routine already does. If one copy is fixed or changed (register split for singles, double flag, U/L bits), the other can silently drift and emit a wrong instruction. The constant-load path should reuse the shared VFP transfer encoding and still give back the instruction entry so the literal-pool reference can be attached to it.

Right now CodeVFPTransfer is a void helper. It picks the double or single register number, packs it into bits 12 and 22 (or bit 12 only for doubles), sets the U bit when nOffset is non-negative and the L bit for loads, then calls AppendInstruction. The real-constant branch of the constant loader does not use it. It recomputes bDouble and uiD, ORs a hard-coded 0xED9F0A00 with the 0x100 double bit and the same register packing, and appends that. That magic value already carries the load bit, the U bit and PC as the base. So it is the same VLDR that CodeVFPTransfer(true, tc, regDest, R_PC.Num, 0) should produce, written a second time.

I'll make CodeVFPTransfer return the InstructionEntry from AppendInstruction. The constant branch can then call it with PC as the base and offset 0, and pass the entry to InsertConstantReference. It still masks l to 32 bits for REAL and keeps the full value for LREAL. Offset 0 is fine because the pool patching fills in the real displacement later, and a non-negative offset sets the U bit, as the old constant did. Existing callers that ignore the return value stay valid. I could instead add an overload that takes the hard-coded base word, but that keeps two encodings alive, which is what I want to get rid of.

Two things still need a look. First, I need to confirm that the part of CodeVFPTransfer that builds the opcode, base register and double bit really produces 0xED9F0A00 / 0xED9F0B00 for a PC base. Second, the old code called AppendInstruction with an extra argument of 2 or 1 depending on bDouble, and the helper calls it without one. I have to check what that parameter means, likely constant size or alignment, and whether dropping it changes pool placement for LREAL. A test should compare the emitted words for REAL and LREAL constants, using both even and odd single registers, against the old values, and check that the pool reference still resolves.